There is no test that a map-5 attacker's missile hurts the knight. Nothing checks that a held shield stops that damage, or that starting a new play clears missiles still in flight. The stage test classes also each carry their own copies of the stage start, the walk along the path, the current-block and end-popup shortcuts and the taps, and these have drifted apart. Some taps ignore whether the click reached a handler at all. I want one shared set of helpers that every stage test uses, where a failed tap fails the test, and a test for the attacker's missile.

At the moment StageModeTests defines its own Knight, Current, EndPopup, StartStage and Walk. StageTests defines Knight, Here, EndPopup, StartStage, Tap and WalkUntil, and TutorialTests has Data, Knight, Tap and Hud. The copies disagree with each other. StageModeTests finds the end popup through Engine.FindAll<KZClearDefeat>, while StageTests reads ZGUIManager._instance._clearDefeat. StageModeTests seeds Random with 1 and sets level 30, while StageTests seeds with 3 and leaves the level alone. Its Walk calls Player.Clk_Left and Clk_RIght directly and then runs a frame. Its Tap passes Console.Out to Host.Click and throws away the result, and TutorialTests writes to TextWriter.Null. So a button path that has gone stale, or a handler that logs an error, passes without anyone noticing.

I'll move all of this into GameTest and use one version of each helper. Tap collects Host.Click's log in a StringWriter, asserts that the click returned true, and asserts that the log contains no "Error". Hud and Step go through the real HUD buttons, so Walk now taps the way a player does instead of calling the handlers directly. StartStage takes map, stage and stage level, picks ZIG, sets level 30 so the late maps can be beaten, and seeds with 1. EndPopup becomes the ZGUIManager field. The other option was to keep the per-class helpers and just add what the new test needs. But the new test needs the shield button, and that would mean a fourth copy of the tap code. Sharing the code is simpler and also closes the gap where tap failures went unseen.

A few behaviours shift. StageTests loses seed 3 and WalkUntil's stop predicate, and its walk becomes a plain Walk(). That runs to the goal the same way, but I still need to check that its paths hold under seed 1. KZFeverUI.FeverEnd() moves out of StartStage and into the base's static reset, so every test starts outside fever, not only stage tests. The replay wait in the fever test becomes RunUntil("PlayScene"). That waits until the scene is up and no KZLoadingScene remains, and it asserts the scene name, which is stricter than the old loop that stopped quietly after 100 frames. I still need to check that _isPlay is already true once the loading screen is gone. The Engine.Run(0.2f) that follows probably covers that. The Tap in the death-mode test will now assert too, so that test fails if any of those button paths is wrong.

For the new test I start map 5 and pick the single monster whose TYPE is ATTACKER. I walk until its z, minus the current block's z, is at most 4, on the assumption that this puts the knight in range. Then I run ASPD plus one second so at least one shot fires and lands. After that no MonsterMissile should exist, and HP should have dropped by exactly max(1, ATT − TotalDefence()). Next I hold the shield with Clk_Shield, run another interval, and HP should not change.

Last, I release the shield, let frames run until a missile is in flight, call ZGGamePlay.INSTANCE.Play(), run one frame, and expect no missiles left. The wait for a missile has no bound. If the attacker stops firing, the test hangs instead of failing. I'll accept that for now, since the earlier assertions already show it fires. The damage check assumes exactly one hit per interval. If ASPD plus one second lets two shots land, the expected HP is wrong, so the timing needs a look against the attacker's fire logic. Using .Single also pins the map to having exactly one attacker at seed 1.

What the test should pin down is the damage formula with its floor of 1, the shield fully blocking that damage, and a new play leaving no missile behind. The Hud route through the HUD means that if the shield button path breaks, the test fails.